The scheduled FRB and FRB1 share-out job writes the full text returned by the NSE share-out fetch into the job remarks stored in the finished-job log. That response can be large and holds shareholder data that doesn't belong in a log. The remarks should only show whether each call returned anything. Separately, when the response starts exactly with the ArrayOfDetailsNSEShareOut element, the job wrongly treats it as having no usable XML. Such responses should be parsed like any other.

Right now the job calls FetchNseShareOutDetails for "FRB" and then "FRB1". It appends each returned string verbatim to JobRemarks and saves the log through BLLValtetoScheduler.InsertFinishedJobDetails. Whatever the fetch returns ends up in the job log table. I don't want the payload there at all. I'll keep the "FRB API Completed:" and "FRB1 API Completed:" prefixes and append a fixed "****" marker when the output is non-blank, or nothing when it is null or whitespace. That still tells an operator whether the call produced output. Truncating the string instead would still leak part of the data. I'll use string.IsNullOrWhiteSpace so a null return doesn't throw.

The parsing has an off-by-one in its guard. It checks IndexOf("<ArrayOfDetailsNSEShareOut") > 0, so a response whose root element sits at position 0 fails the check. xmlstring then stays empty and the later "no DetailsNSEShareOut" branch runs. Changing the guard to >= 0 admits position 0 and still rejects the -1 "not found" case. The Substring call doesn't change. It still assumes the closing tag is present after the opening one. A response with the opening tag but no closing tag would give a negative length, and that probably still needs a look. Leading a response with the root element is plausible, for example when it is read from ServiceFile.txt.

A test should feed a string that begins with the opening tag and confirm xmlstring gets the XML declaration prepended. It should also check that the remarks contain only the prefix plus "****" or an empty suffix, never the raw response.